The beam-tagging command fails when it places tags. After each tag is created with no leader, setting its leader end condition raises an error, so the catch skips the beam and the beam goes untagged. Looking up the framing tag family can also fail on a cast when the category holds elements that are not family symbols. Beams should get their tags reliably.

Right now each beam's tag is made through VersionDiffUtil.NewTag, and HasLeader is set to false. Straight after that, LeaderEndCondition is set to Attached. Revit probably refuses to set an end condition on a tag that has no leader, so that line throws. The catch around it then skips the beam, which is the same thing the comment describes for a null symbol. I'll keep HasLeader false and set LeaderEndCondition only when HasLeader is true. For now that branch never runs, but the assignment stays valid if leaders are turned on later. Deleting the line would also work, but the guard keeps the intent readable.

In LoadFamily, both collectors filter only by OST_StructuralFramingTags, and the foreach loops cast every element to FamilySymbol. The category probably also holds Family elements or tag instances, and those would make the implicit cast throw. Adding OfClass(typeof(FamilySymbol)) to both collectors narrows the results to what the loops expect. A test should check that a beam in a project that already has the tag family still gets a leaderless tag of the found symbol.